Setting the DirectoryBrowser's current path to a folder outside the desktop, or to a drive root, does not select the matching tree node when the app runs on a platform where the directory separator is not a backslash, such as Mono on Linux. The browser should find and select the right folder, or the right drive, whatever the platform's separator is.

Today the path-to-node lookup in DirectoryBrowser hard-codes the backslash. It checks whether currentPath starts with desktopPath plus "\\". It splits the relative path on '\\' before walking the tree with GetNode. In GetNode, a drive node's compare name is the first part of DriveInfo.Name split on '\\'. On a system where the separator is '/', none of these split anything. A path under the desktop is never recognised as such. A path outside it comes through as one unsplit segment, so GetNode cannot match it against the drive node and then the folder names. I'll replace every backslash in these spots with Path.DirectorySeparatorChar. That keeps Windows behaviour as it is and works elsewhere.

There is one edge case on the outside-the-desktop branch. A drive root like "/" splits into two empty strings, and a Windows root like "C:\" leaves an empty last segment. Either way GetNode would look for a child with an empty name. I'll trim a trailing separator before splitting, so a root resolves to its drive node. That is also why the drive's compare name splits its Name on the separator: "/" gives "" and "C:\" gives "C:", which match the first segment of a split full path.

A test should set CurrentPath to a fresh temporary directory, which probably lies outside the desktop. It should then check that the selected node's DirectoryInfo.FullName equals that path.